When a player opens the prop shop and switches to the exchange tab on a fresh start, and the server's exchange list comes back empty, the data-loading overlay never goes away. The shop stays blocked behind the spinner. The tab should settle and clear the loading view even when there are no exchange goods to show.

The exchange tab asks the server for diamonds_exchange_list. On a new process, PaymentModel.Instance._exchangeList is still null. When the reply carries an empty array, the loading view under PropShop probably stays up. The likely cause is that the handler hides DataLoadingView only when it has items to build, or treats an empty list like "not yet loaded". I still need to look at the view and mediator to find where the hide is skipped. The fix belongs there: an empty reply is a finished load. I don't want a timeout that hides the spinner blindly, because that would also hide real slow loads.

The test should reproduce the fresh-process state. It sets _exchangeList to null and makes the server's goods.exchange an empty JArray. It skips the novice, guide, registration-reward and sign-in popups through the world data, logs in as a tourist, and closes the activity center. Then it opens the prop shop and clicks PropShop_Button1. It waits until the server has seen diamonds_exchange_list, waits 1.5 more, and asserts that DataLoadingView is not shown.